The patrolling creature's behaviour graph goes straight from chasing a heard target to killing it. It never plays its attack animation and never deals hit damage, so the part players actually see is not covered: the strike landing at the right moment of the clip for the right amount. The creature should reach its target, play its attack clip, and deal its attack damage exactly when the clip's event fires. Only then should it finish the target off. The player's maximum health also needs to be 100 once the game has loaded, because the HUD health bar reads it.

Right now the creature's graph chains Choose, Walk and Wait while patrolling. Hear moves to Chase when CheckHasTarget passes, and Chase connects unconditionally to Kill, which runs DoInstakill. The end-to-end check in FsmCreatureTests broadcasts a walk noise and waits up to 300 steps for player.IsDead. That confirms only that the creature gets to the player and kills it. The attack between chase and kill, which is where damage and animation timing can go wrong, is never exercised.

I want the graph to look the way the real prefab and FSM asset probably should: Chase leads into an Attack state running PlayAttackAnimation, and Attack leads into Kill. I'll drive that state with real components rather than a stub. That means an Animancer.AnimancerComponent, a Animancer.SimpleEventReceiver and an AttackingUnit configured with 30 damage and a range of 1. The attack clip is built in code with length 1 and a single AnimationEvent at 0.8, so the strike comes from the clip's event and not from a timer hidden in the task. The idle AnimationData gets an empty clip, because the task needs something to return to. Faking damage from the test would prove nothing about how the task, Animancer and the event receiver work together, so I'm not doing that.

The other code this relies on still needs a look. PlayAttackAnimation has to register with the event receiver, apply AttackingUnit's damage to the blackboard target when the event fires, and then end its state so the unconditional connection to Kill can be taken. If it only ends when the idle clip finishes, the empty idle clip may matter. I also need to confirm that AttackingUnit really has private _attackDamage and _attackRange fields that the Set helper can write, and that AnimationData exposes a _clip field.

On the player side I'm asserting in setup that player.maxHealth equals 100. The HUD health bar reads that value after load, and the later health checks compare against 100. Wherever the player's max health gets its value probably needs adjusting so this holds at load time.

The timing assertions need care. The test steps frames, so the moment health drops below 100 can't land exactly 0.8 s after the Attack state begins. I'll note Time.time when the state becomes "Attack" and accept an elapsed time between 0.78 and 0.84. That is tight enough to catch a strike at clip start or clip end, and loose enough for frame granularity. Health has to be exactly 70 afterwards, which shows one hit of 30 rather than repeated event handling or the instakill running early. The attack range is 1, so the chase has to bring the creature that close before the attack can connect. If the event fired while out of range, health would stay at 100 and the 60-step wait would fail.

Finally, the player must be dead within 20 further steps, the state must be "Kill", and killer.attackerName must still be "Creature". That pins the order: chase, then a timed strike for 30, then the instakill, with the kill still attributed to the creature.